The static `GetSchema` properties on the Lima config models open a reader over an embedded schema resource and never close it. Every read leaks the underlying stream. The schema text should still come back unchanged, and each access should release the reader and the stream once the text has been read.

Right now `NodeConfigModel.GetSchema` is an expression-bodied property. It builds a `StreamReader` around the stream that `EmbeddedResourceQuery.Read<EmbeddedResourceQuery>` returns for `Models.Lima.NodeConfig.V1Alpha1.schema.json`, calls `ReadToEnd`, and drops the reader. Nothing disposes it, so the resource stream stays open until finalization. The doc comment says the property re-reads on every access and may sit in a loop, which makes the leak repeat. `ClusterConfigModel` has the same pattern for its V1Alpha2 schema, so I'm fixing both the same way, and the other models that copy this pattern probably need a check too.

I'll give each property a full getter with a `using var reader` declaration and return `ReadToEnd()` from inside it. Disposing the reader also disposes the stream, so I don't need a second `using`. I'm deliberately not caching the text in a static field. That would change the behaviour the doc comment promises, and it's a separate decision. A test should check that the returned schema text is the same as before and that calling the property several times keeps working.